Code across the MELSAVEL loyalty plugin spells out long fully qualified names, such as Resto.Front.Api.Data.Security.ICredentials, Resto.Front.Api.PluginContext and global::-prefixed DTO types. This clutters declarations and makes them harder to read. The wanted outcome is short type names with identical behaviour.

In ExternalOperationProcessor, the _credentials field is typed as Resto.Front.Api.Data.Security.ICredentials. It is filled once from PluginContext.Operations.GetDefaultCredentials() when the processor is created. The helpers, services and interfaces in the same cleanup have the same noise: Resto.Front.Api.PluginContext, global::Data.DTO.BonusSystemService.BonusData and global::MELSAVEL.Data.DTO.Core.CustomData. The fix is to import the namespace and use the short name. Here that means importing Resto.Front.Api.Data.Security and declaring the field as ICredentials, while the field and its initializer stay as they are.

The risk is ambiguity. ICredentials is a common name, and System.Net has one too. I should check that no other using in this file brings a conflicting ICredentials into scope. If one does, an alias would be better than a bare import. The global:: prefixes elsewhere probably guarded against a Data namespace clash under Get.Plugin.Loyalty.Briraria.MELSAVEL, so each of those removals needs a check that the name still resolves. No behaviour changes, so the real test is that the build succeeds and existing payment-item tests still pass.